Value-bag keys such as "Source-Name", "Required-Encoding", "Include-Header" and "Text-Encoding" are typed as string literals in every reader, supplier and consumer. A typo in any one of them silently breaks data sharing between stages. Every place should use one shared definition of each key.

The binary file reader's Open method writes the file name without its extension into _valueBag under the literal "Source-Name" before it opens a read-only FileStream. The same literal appears in the blob, text-file, web and SQL sources, and other keys like "Required-Encoding" are spelled out by hand too. Nothing checks that a writer and its readers agree on the spelling, so a mismatch just yields a missing value or a default. I want a single constants class in an Exchange Constant namespace, referenced by ValueCode.SourceName and its siblings, with each constant holding exactly the old string so that existing bags and any external configuration keep working.

In this file I only need the using directive and the swapped key. The other readers, suppliers and consumers change the same way. I should probably search for any remaining literal keys elsewhere. A test should pin each constant's value to its former literal and check that opening a file stores its name under SourceName.